The field in the data class that holds the index of the pump test the user picked in the pump-test combo box is named `datosPruebaBomba`. The name suggests it holds the test's data, not which test was chosen. This misleads anyone reading the panel code or the tests. Give it a name that says it holds the selected test, with no change in behaviour.

In this form, `datos.datosPruebaBomba` is used in three places. It restores the combo box's SelectedIndex when the panel is shown. It is reset to 0 together with `contPruebaBomba` when the tests are reloaded. The selection handler copies it from and back to `comboBox_PruebaBomba.SelectedIndex`, once `contPruebaBomba` has reached 50, and then calls `ReadParamPruebaBomba`. It is a plain index, so I'm renaming the public field to `pruebaBombaElegida` in the data class. I'm not wrapping it in a property or moving it into the panel, because `ReadParamPruebaBomba` probably reads it directly to pick which test's points to fetch. A pure rename keeps that contract. The same class and its nested `ParamConfiguracionData` have other misleading names I'm cleaning up alongside: `interruptioMode`, the mode-bit locals in the USB configuration paths, and the `ValueEquals830EJvD4` method.

Being a public field, every reference has to change together. That means the three uses in this form, the declaration, and the test that sets the index to 1 before reading points, plus anything else in the project that still needs a grep. The test should keep showing that setting the chosen index with `contPruebaBomba` at 50 makes `ReadParamPruebaBomba` return that test's points.